Some comments in this class are misleading. The note on the budget-header field names the wrong Excel file; it should say PRE.xls. The note on the import table's column names gives " 0"…"70" instead of the real "Column 0"…"Column70". The error dialog also converts the stack trace to text when it is already text. Maintainers should be able to trust these comments without checking the code.

This is a cleanup with no intended behaviour change. The comment above _PresupuestoCabecera names LPS_CAB.xls, but the header file is PRE.xls, so I am correcting the file name. The loop that builds the 71-column DataTable names each column "Column" + i.ToString().PadLeft(2). That gives "Column 0" through "Column70", with a space padding the single digits. The comment currently quotes only the padded number, which is misleading if someone looks a column up by name. I am keeping the remark about space versus zero padding, because that part is correct and easy to get wrong.

In the catch block, ex.StackTrace is already a string, so calling .ToString() on it adds nothing. It would also throw if StackTrace were null, which is probably rare for a caught exception. String concatenation handles null without trouble, so dropping the call is enough. Similar tidying in other files, such as a stray double semicolon and a redundant generic argument, is separate from this file. A useful test would pin the table's column names: "Column 0" for index 0 and "Column70" for the last one.